The load, scene-change and save hooks wrap each handler in an explicit, fully qualified UnityAction cast. This ties the code to UnityEngine.Events and adds noise. The handlers should subscribe directly by method name, as the other mod's host code should too, with the hook behaviour unchanged.

Right now the hook method checks LoadManager.Instance against _hooked and, when it is a new instance, subscribes Load to onLoadComplete and Exit to onPreSceneChange. It does the same for SaveManager.Instance against _hookedSave, subscribing Save to onSaveStart. Each method group is forced through a UnityEngine.Events.UnityAction cast. Passing the method group on its own should convert to the listener type that AddListener takes, so the casts are redundant and only keep the code bound to that namespace. The Host class in the other mod is being changed the same way and drops its UnityEngine.Events using. I would rather pass the method groups than lambdas, because a lambda could not be matched later for RemoveListener.

The risk is overload resolution. If AddListener has more than one overload, a bare method group could be ambiguous or bind to a different delegate type, so the build needs a look. The per-instance guards stay as they are, so a new manager after a reload still gets hooked exactly once. A test should confirm that Load, Exit and Save each fire once per event and are not subscribed twice when the hook method runs again against the same instance.